A book that has never been opened reports page 1 as its last opened page. The reader's page list is 0-based, so a first open starts on the second page instead of the first. A never-opened book should start at the first page. Stored values for books that have already been opened must stay as they are.

BookUsageForBook returns the stored usage row for a book. If there is none, it inserts one with OpenCount 0 and LastOpenedPage 1. GetLastOpenedPageNumber then hands that value back. The doc comments say a never-opened book reads as page 1. The reader probably indexes its page list from 0, so the 1 is an off-by-one that skips the first entry. I could subtract one in the reader or in GetLastOpenedPageNumber, but that would shift pages users actually saved, which are presumably already in the reader's 0-based terms. Fixing only the default that gets inserted keeps real saved values untouched.

Rows that were already created with the old default of 1 keep it. I'll leave those alone, since I can't tell them apart from a genuine page 1. Both doc comments need updating to say 0 and explain the 0-based page list. A test should check that GetLastOpenedPageNumber returns 0 for a book with no usage row.